The subgroup screen does not work with subgroups. Its list and search read the places table (mesta) and the group view with place columns. Opening a row loads it from the groups table. Saving an edit writes to the groups table, so it can overwrite a group instead of the subgroup. The search also lags one keystroke behind the text box, and failed saves close nothing and show no message.

The screen should list, search, open and update records from the subgroup data, including classification mark, retention period and approval number. Search should match exactly what is typed, and a failed save should report its error.

The subgroup form looks like it was copied from the group form and only partly adapted. _trazi_Click loads "SELECT * from mesta order by t_NazivMesta" when the search box is empty. With text, it queries arhiva_grupe_view on t_NazivMesta and t_PTT, and those are place columns. The double-click handler selects from arhiva_grupe by the captured selectedRow. It fills naziv and sifra_grupe from naziv_grupe and sifra, and it takes the parent id from id_org_jedinice. izmeniSlog_Click runs "update arhiva_grupe set sifra..., naziv_grupe..., id_org_jedinice... where id = @id". A subgroup id that happens to match a group id can therefore rename that group. That is the worst part, and a test has to guard against it.

I want every query on this screen pointed at the subgroup tables. The empty search reads arhiva_podgrupe_view ordered by sifra. The filtered search matches naziv_podgrupe or sifra_podgrupe against @trazi and orders by naziv_podgrupe. Loading a record reads arhiva_podgrupe and maps naziv_podgrupe, sifra_podgrupe, klasifikaciona_oznaka, rok_cuvanja and broj_saglasnosti into their text boxes. _id_org_jed comes from id_grupe and is still set before napuni_orj_box, so the combo preselects the parent group. The update writes the same five columns plus id_grupe to arhiva_podgrupe. Every value goes in as a parameter, including the three extra fields, which are passed as the raw text of klas_oznaka, rok_cuvanja and broj_saglasnosti. The name-and-group validation stays as it is. I should check that those three controls exist on the form and that the view exposes the columns I filter and sort on.

The search lag comes from KeyPress firing before the character lands in trazi.Text. Moving to TextChanged would be cleaner, but it means rewiring the designer. It would also change when the search fires, for example on programmatic text changes. Posting the call with BeginInvoke keeps the existing wiring and runs the search after the key has been applied. Backspace probably raises KeyPress too, so it gets refreshed as well. Delete does not raise KeyPress, which is the same gap as today. The form's handle exists whenever it receives keys, so BeginInvoke is fine here. The group form has the same KeyPress problem and the same place-table search, so it gets the matching fix in its own file: arhiva_grupe_view filtered on naziv_grupe and sifra.

Both insert and update currently end in a bare catch. When the database rejects something, the form stays open and nothing tells the user why. I'll catch Exception and show ex.Message in an error box. I'll keep the flow where otkazi_Click runs only on success, so the user's input survives a failure. The group form's two saves get the same treatment. The MDI parent's CheckMdiChildren also gets a small cleanup: it disposes the duplicate instance it never shows.

A few edge cases need care. The load path checks HasRows after Read, so an unmatched id simply leaves the form unchanged, and that stays. selectedRow is still the string from the last cell click, so the id parameter behaves as before. The filter trims the text, but the length check does not, so a box of spaces sends an empty-ish pattern. I'm leaving that behaviour alone.

The test should create a group and a subgroup, then check several things. On the group screen, the group appears with both an empty and a named search. On the subgroup screen, the subgroup appears unfiltered, and filtering by its name yields a single row with the name in the expected column. Clicking and double-clicking that row should load the name into naziv. After editing the name and confirming, arhiva_podgrupe should hold the new name with the same id_grupe. The parent's naziv_grupe in arhiva_grupe should be untouched, which pins down that the update no longer hits the groups table.